The view model code has two explicit casts that add nothing: a cast of the null argument to MeasurementQueryData when building WellImageDisplay, and a cast of _activeAnalysis.WellRois to ParameterBase before calling ToXml. They clutter the code and hide what types are really in play. They should go, with no change in behaviour.

The constructor builds WellImageDisplay by passing a null first argument cast to MeasurementQueryData, then the display size: 1296 by 964 scaled by subsampleRatio and truncated. The cast on null is only needed when overloads of WellImageDisplayViewModel are ambiguous. If a single constructor takes a reference type first, plain null binds fine. Likewise, the serialization code casts WellRois to ParameterBase before calling ToXml inside the XmlWriter block. That cast only matters if WellRois's declared type doesn't expose ToXml directly, or if it hides the base method with a different one.

I'll drop both casts. First I need to confirm a few things. WellImageDisplayViewModel must have no other overload that takes the same int pair with a different first reference type. WellRois's static type must resolve ToXml to the same method, not a `new`-shadowed variant. A test should check that the XML produced for WellRois is unchanged, and that the display is still created at 648 by 482 when subsampleRatio is 0.5.